The shared data, services and utility library has been renamed from UACI to SELRADEX, and its entities now carry the selradex_ prefix. The distributor form in CMS no longer builds against it. It should compile and behave exactly as before: the state dropdown and the distributor checkbox toggle.

This form imports UACI.ServerData, UACI.Services and UACI.Utils. It seeds the state combo with a uaci_state_master placeholder, "--Please Select--" with ID 0. Those names no longer exist after the library rename, so I point the usings at the SELRADEX namespaces and use selradex_state_master for the placeholder. I leave the data binding, the display and value members, and the placeholder values unchanged. I'm not adding aliases or a compatibility shim for the old names, because every consumer is moving together. The customer supporting form gets the same edit, and any other CMS form that still references UACI needs a look.

In ugDistributors_ClickCell, the unqualified ColumnStyle is probably ambiguous. System.Windows.Forms has its own ColumnStyle, and the imported namespaces may also bring one into scope. I fully qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle rather than adding a using alias, which keeps the fix local to this one comparison. A check should confirm the project builds, the state dropdown opens on the placeholder at ID 0, and clicking a checkbox cell still toggles its value.